Several pieces of the game's runtime behave wrongly, and nothing catches them. BlackScreen leaves the fade clear instead of black. Music that has been stopped can start playing again. A trigger reports pushes and releases on nearly every small movement rather than once per squeeze. Adding or removing a pad only ever touches the first player slot, so a second pad handed to the next state pushes out the first. These need fixing, with tests on the running game that hold each behaviour in place. A guard is also wanted so that Start never skips a slide show built as unskippable.

Today BlackScreen sets alpha to 0, fills the fade texture with a colour whose alpha is 0, and puts both state and toReach at FadeState.None. So it draws nothing at all. The audio manager's Stop only calls BgMusic.Stop and leaves the track alive, and Update probably plays a live BgMusic again. The trigger code in the input manager compares the raw left and right values for any inequality and then branches on whether the previous value was under .5. That means easing from 0.1 to 0.3 fires LTrigger_Pushed, and easing from 0.9 to 0.7 fires LTrigger_Released. AddPlayer always writes slot 0, and RemovePlayer always clears slot 0, whatever pad is passed in.

Each fix goes where the fault is. BlackScreen holds black at full alpha. Stop and Play dispose the track after stopping it, so there is nothing left for Update to restart. The trigger test becomes "did the value cross .5" and no longer "did it change at all". AddPlayer takes the first null slot unless the pad is already in one, and RemovePlayer clears only the slot holding that pad. I could have added a flag to keep Update from replaying the track, but disposing it is simpler and agrees with the IsDisposed checks already in place. Some related cleanup travels with these fixes: the scene unhooks its fade handlers when it ends, and PlayerChar builds its emitter and listener, plus its own collision lists.

The tests run against the live game fixture. For triggers I need to drive an analogue axis on the virtual SDL pad, so the fixture gets an Axis helper next to Hold. SDL triggers run from -32768, released, to 32767. The test steps the left trigger up through several values past the middle, then eases it partway back while it is still over half, and then lets it go. At the highest step it asserts exactly one push and no release, and at the end exactly one push and one release. That pins both the double firing on small steps and the single firing at each threshold crossing. The handlers must be unsubscribed in a finally block, because the fixture is shared.

For BlackScreen the test reads the private fadingTexture and state through GameFixture.Field after one frame. It asserts that the state is no longer None and that the pixel alpha is 255; the 256 passed to Color clamps to that. It then calls StopFade so that later tests are not drawn under black. The music test loads and plays a track, stops it, waits two frames, and expects Stopped. For slots, ChangeState with pads One and Three should probably fill slots 0 and 1 in that order. Removing Three should leave only One. The test finishes with AddAllPlayers to restore the shared input state.

The unskippable slide show needs a guard of its own. The test adds a SlideShow built with false under the name "Ultima", switches to it, presses Start, and checks that the state has not moved on toward start_screen. Nothing here proves that this path was ever broken, so I treat it as a regression guard rather than a fix.